One sentence in the scene-setup header comment runs well past the width of the lines around it. The sentence covers how a turret's range and angle decide which enemies it can hit. It is hard to read and breaks the file's layout. The same overlong-line problem appears in the BottomMenu summary. The text should be rewrapped to match the surrounding width, with its content left unchanged.

The header comment lists what the scene needs: the UI objects, the cells, a LoadingPanel, Achivements and a SoundManager. In the cells item, the line that begins "negative x; Cell.cannon left empty)" carries on past the column where every other line wraps. Each following line of that item then wraps at an odd spot. The BottomMenu summary has the same fault.

The fix is only a reflow. I keep every word, the "-60..60 degrees" range, the 60 strike distance and the example formula "x = side × (10 + 15 × col), y = 25 × row" exactly as written. Each line keeps the "//   " indent. Reflowing breaks the example between "side" and "× (10…", which is acceptable in prose. Because only comment text changes, behaviour cannot change, and there is nothing to test beyond a build that still compiles.